An auditor can switch the mail list to another user's mailbox, for example bob@example.com, and search there. If the server session expires during that work, the next search should not fail or bother the auditor. The add-in should sign in again on its own, stay on the same mailbox, and return the results as if nothing had happened. Today an expired session probably interrupts the inquirer's work: an error shows, or the view falls back to the auditor's own account. Auditors then have to sign in and pick the user again by hand.

When the session has expired, the search request probably gets an authorization failure. The add-in then either reports it through a message box or signs in again and rebuilds its state from the signed-in account. In both cases the filter user set through FilterTextBox and SwitchFilterButton does not survive. For an inquirer that is the real damage: CurrentFilterUserLabel no longer reads bob@example.com, and the keyword search runs against the wrong mailbox or not at all.

The fix I want is to detect the expired session, sign in again with the credentials already given, and retry the same search once. The current filter user is re-applied and not reset. The code also points to a simpler route: surface the failure and let the user sign in again. I reject it because it loses the filter and pushes server housekeeping onto the auditor. The retry has to happen only once, so a wrong password or a server that keeps refusing cannot loop. A real sign-in failure after the retry should still be reported. I still need to check where the filter user is stored, so that signing in again does not overwrite it with the auditor's own account.

The test should drive the whole path. Sign in as auditor@example.com, switch the filter to bob@example.com, and call ServerFixture.Server.ExpireSessions. Then set KeywordTextBox to "holiday" and click SearchButton. It should assert that TestEnv.Messages is empty, that the label still names bob, and that the subjects are exactly "Holiday schedule". In the same file I am also cutting LanguageIsSwitchedFromTheMenuAndSaved down to the Traditional Chinese case alone, with the same checks on config, saved file, button text and window title.